The tests for the main window cannot exercise the Select buttons that open a file dialog, such as picking a watermark image. A modal dialog blocks the test. Tests need to choose a file through the dialog the way a user does, so that these jobs get covered end to end.

The shared test base class, WorkingDirectory, already opens the main form and restores the current directory on Dispose. It has no way to deal with a modal dialog. When a test calls PerformClick on a button like Button_WatermarkImageSelect, the dialog runs its own message loop and the test stalls. I could inject a fake dialog into the form, but that changes production code and skips the real path. So I'll add a protected helper that a test calls just before the click. It arms a WinForms Timer, and the timer ticks inside the dialog's message loop. On the first tick it stops itself, so it fires only once. It takes the last entry in Application.OpenForms, sets the text of the last control whose exact type is ComboBox to the full path, and clicks the button labelled "Open" or "Save".

This probably assumes the dialog's controls live directly on a Form, with English button texts. Each of those assumptions needs a look against the dialogs the app really uses. The 100 ms interval just has to be short. A test should pin down that the select button leaves the chosen path in TextBox_WatermarkImagePath, and that the preview shows an image of the right size.